The 270×480 reference screen size and the z = -4 / z = 4 scroll bounds are written as bare numbers in many scripts. They appear in the render-texture sizing, in the sprite scale for interiors, in the floor wrap-around, and in the off-screen destroy checks for clouds, enemies, debris and footprints. Each copy has to be found and edited by hand, and one missed copy leaves the game out of step with itself. These values should each be defined once so the whole game agrees on them. Behaviour must stay the same.

Right now the floor scroller sizes `rt_full` as Screen.width*100/270 by Screen.height*75/480 and `rt_chunk` as Screen.width*79/270 by Screen.height*27/480. `RegenerateInterior` scales sprites by 270f / Screen.width. In the move loop, a floor whose z goes below -4 is wrapped to 4 - (-4 - z), which keeps the overshoot, and is then renamed to the next floor number. The same literals appear in MainMenu, Tutorial, and the Destroy checks in Enemy, Cloud, Rotate, BloodFootprint, BrokenTits and BrokenScosser. Nothing ties these copies together, which is where drift would come from.

I'll reference `GameConstants.Game.width`, `GameConstants.Game.height`, `UnityScreenMin` and `UnityScreenMax`. I'm picking `GameConstants` over a per-class field because it is already the shared static home for things like `MaxGeneratedFloor` and the `Interior` arrays. Two details need care. If `width` is an int, the interior scale needs an explicit float cast, or 270 / Screen.width becomes integer division and gives 0. The render-texture sizes should stay in integer math so they truncate the same way as before. The wrap formula keeps its shape, with Max and Min in place of 4 and -4. The Cloud x-bounds of ±2.1333334 and the Enemy x limit of 1.6 stay literal for now.

Any test should pin the existing numbers. With a 1080x1920 screen, the textures should come out at 400x300 and 316x108, and the interior scale at 0.25. A floor at z = -4.3 should land at 3.7. Off-screen objects should still be destroyed only when z is strictly below -4. The other changed scripts need the same substitution. The remaining files probably also need checking for stray copies of these numbers.